The helper that finds the active Ethernet or Wi-Fi adapter decides whether an adapter has an IPv4 gateway by comparing address families as strings. This is clumsy and fragile. It should use a direct typed comparison and pick exactly the same adapter as it does today.

GetActiveEthernetOrWifiNetworkInterface returns the first interface that is Up, is Wireless80211 or Ethernet, and has at least one gateway whose address family is IPv4. Today the IPv4 check turns both the gateway's AddressFamily and System.Net.Sockets.AddressFamily.InterNetwork into strings and compares those. It works, but it allocates strings for every gateway. It also hides a plain enum check behind text equality. The extra parentheses around GatewayAddresses add noise too.

I'll compare the enum values directly with ==, written with the short AddressFamily name, and drop the redundant parentheses. That means the file needs a using directive for System.Net.Sockets. I still need to check that it has one, and add it if not, or the code won't compile. The result should not change. An adapter whose gateways are all IPv6 stays excluded. Down or non-Ethernet/Wi-Fi adapters stay skipped, and null is still returned when nothing matches. A test should pin this down: an adapter with an IPv4 gateway is chosen, and one with only IPv6 gateways is not.